The main form's nested types and enums still carry the old CYRIBEX prefix, and the code that uses them does too. The shared data, control-move, table, message-box and slip-definition code the form depends on is moving to the NSD naming, so mixed names would leave the form out of step with it and possibly not building. Bring this part of the form in line with the NSD naming and keep its behaviour unchanged. Also give the window-state field in the config data a meaningful name in place of the single letter `b`.

This partial of SFrm_Main declares the form's nested helper types. They are the slip location enum with X = 8 and Y = 134, the text-control info class, the enum of combo positions for slip kinds, the printer print-type enum, the setting info class, the control setting info class and the tag item size class. Every one uses the CYRIBEX_PG_ prefix, and several of their fields are typed against outside types: CYRIBEX_DenpyoDataInfo and its nested enums and classes, and CYRIBEXControlMove.CYRIBEX_CM_Ctrl_Style. The combo SelectedIndexChanged handler compares the combo's SelectedIndex with the kind-style enum members by name.

The work is driven by the types this file points at. The slip-definition class is now NSD_DenpyoDataInfo, with NSD_DenpyouKindCtrlInfo, NSD_D_DDI_ITEM_CTRL_STYLE and related members inside it. The other partials of the form now call NSDMsgBox, NSDDataFile.NSD_DATA_SearchKeyInfo, NSDControlMove.NSD_CM_MoveInfo_List and NSDSystemTableWrite. If this file kept the CYRIBEX names, its field types would point at types that probably no longer exist. The initialisation partial also declares ItmBuff as NSD_PG_DenpyouCtrlSettingInfo, so the form's own nested classes have to be renamed as well, not just the references to outside types.

I am doing a full rename, not adding aliases or keeping the old names alongside the new ones. VB Imports aliases could paper over the outside types. But that would leave the form's own classes with one prefix and their users with another, and the other partials are already being switched to NSD_ directly. A mechanical prefix swap that keeps each suffix the same is easy to check: every member keeps its shape and its values. The kind-style enum stays D_Manifest_Wastes = 0, D_Manifest_IndustrialWaste_A_Nonstop = 1 and so on, and the print-type enum stays 0, 1, 2. The handler's case mapping therefore does not move. The comment that explains why the combo order must match the enum also names the enum, so I update it to match.

The one change that is not part of the prefix swap is myInfoData.WindowState.b, which becomes WindowState. A bare `b` says nothing, and the sibling fields are Top, Left and Height. I need to check two things. First, anything that reads or writes `.b` has to change too. Second, the name is now the same as the enclosing nested class, so I must confirm the compiler accepts that and that no name lookup becomes ambiguous with Form.WindowState. If this class is serialized to a config file, the stored element name probably changes from `b` to `WindowState`. An existing config would then no longer give the saved window state back on first load, and I need to look at how myInfoData is persisted before deciding whether that is acceptable.

Beyond this file, every other partial of SFrm_Main and any other module that refers to CYRIBEX_PG_* or the CYRIBEX library types needs the same treatment. A project-wide search for "CYRIBEX" should come back empty, apart from anything deliberately kept, such as file names on disk. The new slip-definition class uses setting file names ending in .NSD, so whether existing settings still load is a separate question I should check and not assume.

For verification, the main check is that the project compiles with no leftover references. After that, a test should confirm that selecting each entry in the kind combo still sets blnUseFlag2, blnUseFlag3 and blnKind3 as before: Wastes gives True, False, False and Nonstop gives False, True, True. It should also confirm that saving and reloading the window position and state still round-trips.